In the User Role screen, opening the role ID help and closing it without picking a role throws a format error, because the empty result is converted to a number. Closing the help without a choice should simply leave the form as it is.

Right now IDHelp_Click passes whatever hlp.Help_TwoColumn returns straight into Convert.ToInt32 and assigns the result to id. It then calls cboCode_SelectedIndexChanged directly, so the form reloads the chosen role. When the user closes the dialog without picking anything, the help returns "". Convert.ToInt32 cannot parse an empty string, so it throws a FormatException. Cancelling the help therefore crashes instead of doing nothing.

I'll store the pick in a local string and return early when it is "". That way id stays unchanged and the reload does not run. The alternative is a try/catch or int.TryParse, but either would hide a really malformed ID. Checking the empty case directly also says plainly what "no pick" means. A valid pick still converts and reloads as before, even when the same id is chosen again. A test should close the help without a selection and check that no exception is thrown and the loaded role stays the same. It should also check that a real pick still loads that role.